Nothing in the test suite checks that, during the last 15 minutes of an auction, the holder of the best offer can still change that order in a way that keeps its place, such as raising the quantity, as the bidding form allows. This case needs coverage so that a later tightening of the closing-period rules cannot quietly block a valid edit.

The existing tests exercise the bidding form through helpers such as Auction, Order, Open, Click and Spin, plus a Modal that collects any message boxes. I plan to add a test and change no production code, so I expect the form already accepts this edit. I still need to confirm that in FormBiddingStd before relying on it. I create an auction whose last argument is 10, which probably puts it within the last quarter hour; I should check what that parameter means. I place a 200-lot order at 3.45 and assert that Order returns 0, which is probably the success code. Then I go through the real edit path: btnEditOrders_Click, select order 1, spin speAmount1 to 300, and confirm through btnEditOrder and btnEdit_OK.

The test has to pin down two things. First, modal.Texts stays empty, so no closing-period rejection or warning appears. Second, the single TB_BIDDING row with ORDERSTATUS 'N' for that auction now has AMOUNT 300. Checking the amount through the database, rather than through the form, shows the edit was actually persisted. I leave the price unchanged on purpose, because a price change probably would not keep the order's place.